The web runtime's diagnostic logging still goes through calls with unclear names, such as DiagnosticLog.vj when it writes the GetLoader begin and end traces. There is also a leftover internal ResponseHandler delegate taking an unclear ah type. Maintainers can't tell what these do. Logging calls should say what they mean, and dead declarations should go, so the code is readable.

Inside GetLoader, the loader-creation path logs a "Begin GetLoader" trace before it takes the lock on typeof(LocalizedStrings). It logs an "End GetLoader" trace after Monitor.Exit, which includes the exception string. Both traces call DiagnosticLog.vj with a format string and an object array. That name says nothing about level or intent. DiagnosticLog is becoming a small class with Write, WriteFormat, Verbose and Error, and Verbose(string, params object[]) formats and writes under the WebViewer trace category. So I point both calls at Verbose. The existing object[] arguments bind straight to the params parameter, so neither message text nor argument order changes. I keep the lock handling as it is.

The ResponseHandler delegate in the ResultCodes namespace takes the unclear type ah. It probably has no remaining users, but I still need to search the project to confirm. Any other vj callers elsewhere also need a look. A test should check that the begin and end messages still reach the trace listeners, formatted with the culture values.